The ink-point rescaling code names its width and height ratios `x0` and `y0`. Those names read like starting coordinates, not scale factors, so the math is easy to misread. The names should say what the values are, and the behaviour must stay exactly the same.

When the bounds change, this method divides the width of `adjustedNewBounds` by the width of `adjustedBounds`, and does the same for the heights. It stores the two ratios in `x0` and `y0`. It then walks each stroke in `initialPoints` in steps of two. For each pair it subtracts the old origin, multiplies by the ratio, and adds the new origin. Someone reading `(points[index] - adjustedBounds.X) * x0` could take `x0` for an offset rather than a multiplier, which makes the transform harder to check. I'm renaming them to `scaleX` and `scaleY` and updating the two uses inside the loop. This is a naming-only change, in the same spirit as the clearer parameter names in the form widget edit command.

The comments about a zero-size initial box giving an infinite or NaN ratio, and odd-length strokes reading past `points[index + 1]`, still hold. I'm leaving those behaviours as they are, since fixing them is separate work. Existing tests on resized ink points should pass without change, which confirms the arithmetic is untouched.